The last parameter of the CacheSharedObjects constructor is misspelled as "cSStatetatistics". The typo makes the signature harder to read and looks careless in IntelliSense and generated docs. It should have a clean, readable name that matches the other abbreviated parameters. Behaviour must not change.

The constructor of CacheSharedObjects takes a CacheManagerStateStatistics argument named cSStatetatistics. The name doubles the S and garbles "State". It is only used to set CacheManagerStateAndStatistics. The other parameters follow a short pattern: cm, cLogObject, cFileLog, pcp. So cStateStatistics fits best, with a lowercase c prefix and the type name after it. I could rename it to something longer like cacheManagerStateStatistics, but that would break the constructor's consistent abbreviated style. Keeping the prefix is the smaller, matching fix.

The parameter is used in only one assignment, so that reference needs updating too. The CacheCurrentStateAndStatistics = null line stays as it is. Positional callers are unaffected because a parameter rename does not change overload resolution for positional arguments. Any caller that passes this argument by name in C# would break, though, so I still need to search for named-argument uses. No behaviour changes, so no new test is needed beyond the existing build passing.